In the Studio page, the prompt that offers to import a compile-culprit wardrobe piece into the avatar is not attached to the window's visual tree. That likely makes it fail to appear, or throw when shown. It should display like the page's other dialogs.

OfferWardrobeCompileCulpritAsync builds a ContentDialog tagged "StudioCompileImportMerge". It sets RequestedTheme, a Title that depends on takesOff, and a TextBlock as Content. It never sets XamlRoot, and the comment above it says plainly that this dialog, unlike the others on the page, gets no XamlRoot here. In WinUI a ContentDialog usually needs a XamlRoot before ShowAsync, so this prompt probably throws or never appears. The user then never gets asked whether to import the piece.

The smallest fix is to set XamlRoot = XamlRoot in the initializer, taking the page's own root the way the other dialogs on this page do. I also rewrite the comment so it stops describing the gap. I prefer this to setting the root just before ShowAsync because it matches the page's existing pattern. A test should open this offer in both cases, with takesOff null and non-null, and check that the dialog shows with a non-null XamlRoot.